Clicking the Save button does nothing: no dialog opens and no file is written. Saving should work from the button as well as the toolbar. The generated server config should also reflect the form's current values without forcing the user to save a file first. A cancelled save or an invalid number must still leave any existing file untouched.

Right now `cmdSave_Click` has no `Handles cmdSave.Click` clause, so the button is never wired to it. The only path into it is the toolbar, which calls `cmdSave_Click(Nothing, Nothing)`. Inside the OK branch, the sub builds a fresh `cls_commands` into `objCommands` from every form field, using `CInt`, `CDbl` and `CheckCheckboxen`. Only at the end does it call `WriteToXmlFile`. Reading the fields is therefore locked behind the save dialog. Config generation such as `DoSettings` can't get an up-to-date `objCommands` without the user saving.

I'll add the missing `Handles` clause and move the field reading into its own `ReadCommands` sub. `cmdSave_Click` then becomes: show the dialog, and on OK call `ReadCommands` and then `WriteToXmlFile`. I'm not duplicating the long read block inside the config path, because two copies would drift apart. The ordering guarantee has to hold. The file is opened only after `ReadCommands` returns, so a conversion that throws creates no file and leaves an existing one untouched. Cancelling skips `ReadCommands` entirely, so `objCommands` stays as it was.

`DoSettings` probably needs to call `ReadCommands` itself; that still needs a look. A test should pin down three things:
- Clicking the button saves an XML file with the form's values.
- Cancelling writes nothing.
- A non-numeric entry leaves an existing file unchanged.